The UI tests for the cafe HUD, the wardrobe, input and the cameras wait on real time. The HUD money and mandrake counters and the parental gate's two-second hold are checked by sleeping the thread inside frame loops, so these tests are slow and can fail on a busy machine. The file also keeps its own copies of the boot, tap and window-lookup helpers, which have drifted from the ones other test files use. These tests should run on a held clock that the test moves forward, and should share the common helpers. The settings test should also cover job 44: the support mail, the user agreement and the privacy policy links.

The HUD test does its waiting on real time. It adds money and mandrakes, then calls `GameHost.RunUntil` with a `Thread.Sleep(20)` in each step for up to 200 frames, until the texts match. The settings part presses the named gate button and loops with `Thread.Sleep(50)` for up to 60 frames until `SettingsWindowController` appears. The HUD counters and the gate's "hold over 2 s" both read the wall clock, so the only way the test can get past them is to burn real seconds. That makes it slow, and on a loaded runner it can hit the frame limit and fail.

TestGame is gaining a held clock: a way to relaunch the game with a clock whose `Now` the test sets. With it, the HUD check becomes exact. I run a frame, move the clock one second, run another frame, and assert both texts directly. For the gate, I press, run a frame so the hold starts, move the clock 2.1 seconds (past the two-second threshold), and allow a handful of frames for the window to open. I prefer this to shortening the sleeps or raising the limits, because that only moves the flakiness around. It also lets the test state the threshold it relies on.

This file also carries private helpers that now live in TestGame. Those are `Scene`, `Windows`, `Tap`, `User` and `BootDay2`, and the test also checks `Debug.Messages` inline for exceptions. One real difference is that the local `Windows` resolves `WindowsContainer` from the scene container, while the shared one resolves it from the project container. I switch all lookups to `Window<T>()` so every test file looks in the same place. `BootDay2` marks every storyline's quests completed and reboots. `BootPastTheStory` does that and also unlocks the machines the told quests unlock and frees the given girls, so the wardrobe test can pass Aloynka and Masha directly. The camera test's fresh boot becomes `Boot("Cafe", 2)`. Exception checks go through `AssertNoExceptions`.

There are edge cases in the order of steps. The HUD test used to change progress inside the `before` callback on day 1, ahead of the save and reboot. Now it adds the hall upgrade and the Seven-Color Flower after `BootPastTheStory`, then relaunches with the held clock. That relaunch has to carry those changes over, so it probably needs to persist progress before rebooting, and I should confirm it does. In the wardrobe test, `money.Add(150)` now happens after boot, but `start` is read after that add, so the later arithmetic still holds.

I am also dropping the magic-menu tap from the HUD test. The magic window is not part of what this test claims to cover (money, resources, the book, upgrades, the offer, the gate and the settings). With the local helpers and the sleeps gone, the `PatrolCafe.Kitchen`, `Zenject`, `System.Collections.Generic` and `System.Threading` usings are no longer needed.

The tests should pin down several things. The HUD counters show the new values after one clock second. A wrong gate button closes the gate without opening the settings. The settings open only once the held clock passes the two-second hold, and the parental window is gone afterwards. The mail, agreement and policy taps open exactly the support mailto, `UserAgreementUrl` and `PrivacyPolicyUrl`, in that order. Closing the settings leaves no `SettingsWindowController`, and nothing logs an exception.